Every time the scene with the user panel loads again, another panel GameObject is left behind and carried across scene loads, so the panel objects pile up. There should stay exactly one panel GameObject, and the shared Instance should stay valid.

In Awake, FNUIUserPanel makes the first copy the shared Instance. A later copy only destroys its own component of the Instance's type, not its GameObject. Then DontDestroyOnLoad runs for every copy, so each reload of the scene leaves one more empty "menu panel" GameObject that survives into later scenes. The cause is the mismatch: only the component goes, but the object is kept alive on purpose. I could skip DontDestroyOnLoad for duplicates, but simply destroying the whole GameObject is clearer. Destroy takes effect at the end of the frame, so the DontDestroyOnLoad call after it is harmless. I need to fix the comments to match. CheckIsApplicationAvailable still runs for a duplicate in the same Awake, and that probably needs a look.

A test should register a scene that creates the panel, load it several times with a step each time, then assert that exactly one "menu panel" object exists and that Instance is still set.